When a formula fails to parse, the status bar shows the parse error and the formula stays out of the history. The 3D view, however, still rebuilds from the failed parse and can change scale. A bad formula should leave the last good surface and its scale untouched.

The visor's handler for storage changes casts the sender to Storage3DParseU. When it is not Nothing, the handler resets the old scale if blnResetOldScale is set, copies SU.DataArray into points and flags blnExternalDataChanged. It does not check ParseResult first. A formula like "sin(z" therefore still drives a redraw from whatever the storage holds after a failed parse, probably an empty or stale array, and the scale can be reset. My fix is to return early from that handler when ParseResult is not ParseOk, before the reset and before points is touched. I prefer this to guarding in the form, because the visor is the code that reacts to the storage event.

The existing test P2 already checks the error text and that the history leaves the formula out. I will extend it so it records the visor's Height at a sample grid point (12, 34) before entering the bad formula and asserts the value is unchanged afterwards. It should also assert that ChkAutoScale is still checked, so a failed parse does not flip the auto-scale setting either.